When FingersCrossUI is shown with a duration (SetChoice with a float), it does not display the card stored in its card reference. It just restarts whatever fill routine was left over, which may be null or stale. The duration overload should fade in the referenced card, the same way the other show paths do, so the UI presents the right card.

Right now the duration overload of SetChoice may call ResetChoice, and then it calls StartCoroutine on m_fillRoutine without assigning it. Its comment even says it "starts whatever routine is stored". On a first call that field is probably null, and on later calls it is an old enumerator from an earlier choice, so the referenced card never gets shown. I plan to build a new routine each time from FillingCircle(m_cardRef.value) just before starting it. That reuses the existing fade logic and does not add a separate path. The duration argument stays unused, as the comment says, and I'll reword the comment to match.

The test should not depend on earlier state, so it calls EngineLoop.Reset first. It sets up the UI with a background image, a card image, an ace sprite in m_aCard, and a CardValueVar holding Ace. It calls SetChoice(1f) and runs 0.6 seconds. Then it checks that m_card's sprite is the ace sprite and that its alpha has reached 1 within three decimal places.